A PropertyWebsite can be moved to a different SiteId and saved. When that happens, the cached list of property websites for the site it used to belong to still contains it. That stale list goes on being served. Saving should drop the cached lists of both the new site and the old site.

At the moment Save inserts the entity only when Id is 0. It then calls SubmitChanges, refreshes the storage file, and removes a single cache entry: the "<type>_SiteId<n>" key built from the current SiteId. If the SiteId has just been changed on an entity that is already tracked, the list cached under the previous SiteId is never evicted. Readers of the old site then keep seeing a website that no longer belongs to it.

I need the SiteId the row had before this save, so I have to read it before SubmitChanges. After the submit, the original state matches the new values. GetOriginalEntityState on the PropertyWebsites table gives me that original. It returns null for an entity that is not tracked, such as a new one, so the extra eviction is skipped in that case. I have to check that this Factory context is the same one that tracks the entity; otherwise the lookup probably finds nothing.

When the site is unchanged, the same key is simply removed twice, which does no harm. A test should save a website under one site, load that site's list so it is cached, change SiteId, save again, and assert that the old site's list no longer includes the website.